The group layer's fit geometry (content scale and offset under Stretch) is computed from each layer property's plain "Value" entry. Other layout-editor code now reads and writes the "DesignValue" entry for properties such as Rotation, alignment, Left and Top. As a result, the group's fit can disagree with what the editor actually sets. Edits to Stretch, Width, Height or the content alignments in the designer may not trigger a recompute. They may also be measured against the wrong numbers. The group's fit tracking should follow the same design-time value the editor works with.

At present the group view model subscribes in its constructor to ValueChanged on the "Value" child of Stretch, Width, Height, HorizontalContentAlignment and VerticalContentAlignment. It also subscribes to NaturalWidth and NaturalHeight directly. Any change runs Group_StretchChanged or Group_FitChanged, and those end in UpdateFit. UpdateFit reads stretch, width and height from the same "Value" children and derives ContentOffsetX and ContentOffsetY from the alignment properties. Group_StretchChanged seeds NaturalWidth and NaturalHeight from Width and Height, or from Model.Visual's actual size, when stretching is turned on and no natural size is known. Release unsubscribes the same set of handlers.

The layer-manipulation code is moving to the "DesignValue" child for the values the designer edits. It reads and writes Rotation, HorizontalAlignment, VerticalAlignment, Left and Top that way. If the group keeps listening on "Value" while the editor writes "DesignValue", designer changes probably never reach UpdateFit. Even if they did, UpdateFit would compute with values that are not the ones the user sees or edits. The fix is to make every access in this class use "DesignValue". That covers the subscriptions, the reads in Group_StretchChanged and UpdateFit, and the alignment reads.

I could leave the subscriptions on "Value" and only change the reads. I could also subscribe to both entries. The first keeps the stale-trigger problem. The second fires UpdateFit twice and makes it unclear which value drives the fit. Switching everything together is the consistent choice and matches the other callers. NaturalWidth and NaturalHeight are accessed directly, with no child entry, so they stay as they are.

Release must mirror the constructor exactly. Each -= has to name the same "DesignValue" property as the matching +=. Otherwise the handlers stay attached after Release and keep the view model alive. I also need to check that every property the group touches here actually has a "DesignValue" child. If one lacks it, the indexer will fail when the constructor runs, which is worse than a stale fit. It is probably defined wherever the "Value" child is, but the property definitions still need a look.

Edge cases remain the same as before. Width or Height can be NaN or near zero, and then the natural size falls back to the rendered ActualWidth or ActualHeight. The seeding only happens when Stretch is not None and the natural size is at or below 0.0001. Those conditions are unchanged; only the value source moves. I have to make sure the casts to Stretch, double and the alignment enums still hold for what "DesignValue" stores.

A test should create a group, set Stretch and Width/Height through their "DesignValue" entries, and assert that the content scale and offsets update. It should cover a non-Left alignment so the offset is non-zero. It should also switch Stretch on with no natural size and check that NaturalWidth and NaturalHeight are seeded from the design Width and Height. Finally, it should call Release, change a design value afterwards, and verify the fit no longer changes, which confirms the handlers were detached.